On the calibration screen, clicking a mission button such as CityKill while the mission number field is empty or not a number does nothing. The mission scene never loads, so the player is stuck. The button should still start the mission and keep the current mission number.

Right now SetMissionNumber calls int.Parse on missionNumberField.text. Empty or non-numeric text throws a FormatException, so the scene load never happens. By the time it throws, Save and isKillMission have already run, so the click leaves state half-changed. The sample test reflects this: after clicking CityKill with the field presumably still empty, it asserts that the loaded level is still 7. I'll switch to int.TryParse and only assign LevelManager.missionInt when parsing succeeds. I could fall back to a default like mission 1 instead, but that would silently reset the player's progress. Keeping the existing number is less surprising.

The test has to pin down the new behaviour. It sets LevelManager.missionInt to 2 and clicks CityKill. It then expects level 3, missionInt still 2 and isKillMission true. Because the test goes on to type 3 into MissionNumber and click CitySurvive on the calibration scene, it needs Engine.Load(7) to get back there first.